The shot event args constructor has parameters named isValidShot and fromIon, but they only set UpdateMessage and GoodCamData. The names mislead callers. In the putting path, for example, the second event passes isValidShot: true with fromIon: false, which reads as a contradiction. The parameters should be named after the properties they fill, so that call sites state what they mean.

ReceivedShotDataEventArgs takes (shotMessage, isValidShot, fromIon, source) and assigns isValidShot to UpdateMessage and fromIon to GoodCamData. In Ion2Handler the names are wrong at the call sites. OnSpinCallBack passes isValidShot: true, fromIon: true, which really means "update message with good camera data". The two putting events pass false/false and then true/false. That second one reads as "a valid shot not from the Ion", when what is meant is "an update message without good cam data". Nothing is broken at runtime. The cost is that anyone reading or adding a caller will reason from the wrong idea.

I want to rename the constructor parameters to updateMessage and goodCamData, matching the properties, and update every named-argument caller. The constructor sets the same properties from the same argument positions, so behaviour is identical. Renaming the properties to match the old parameter names would be wrong, because the properties describe the data more accurately and probably have consumers. Named arguments are the hazard here. Any other caller that uses isValidShot: or fromIon: stops compiling, so I will search the project and fix those callers too. Positional callers keep working. A test should check that each flag reaches the right property, for example updateMessage: true with goodCamData: false produces UpdateMessage true and GoodCamData false, so the two flags cannot be swapped unnoticed.